When a student logs in again while captures from the earlier login are still queued or uploading, things go wrong. Each capture file on disk is read back into a fresh object that takes over from the live one. Listeners also get the same capture reported as added more than once, and a re-queued capture gets disposed while it is still in use. Logging in again should leave captures that are already held to their upload. Every queued capture should reach the server once, in order, and be reported as added exactly once. The remedicals scan upload path has the same problem.

On login, the loader walks the status subfolders and deserializes every .tcd file into a new TeachingCaptureData. Deserializing re-saves the file. The loader puts that object in _uploadingCaptureDatas, hooks StatusChanged, raises Added, and re-queues pending or interrupted captures through UploadCaptureData. That call runs AddOrUpdate with the same Id. The update lambda unhooks and disposes the existing entry, which here is the very object just loaded, and then hands it back to be reused. UploadCaptureData also reports the capture as added, so pending captures are announced twice. Worse, on a second login the loop does not check whether an Id is already held. It builds a second object for a capture that is queued or mid-upload, and that replaces and disposes the live one.

My fix has three parts. The loop skips any file whose name without extension, which is the Id, is already in _uploadingCaptureDatas. The AddOrUpdate update path still unhooks the existing entry but disposes it only if it is a different object. The loader raises Added itself only for captures it does not re-queue, and leaves the announcement for re-queued ones to UploadCaptureData. I prefer skipping known Ids over reconciling the two objects, because the live one already owns the upload. Entries with the same Id that really are different objects are still disposed, as before. The remedicals manager's UploadScanData and its loader need the same change. Its patient-record step should also tolerate a scan with no PatientInfo instead of dereferencing it.

A test should log a student in and queue a batch of Idle captures, then log in again and check that the state is Connected. It should then wait until the server holds them all in order and GetCaptureDatas is empty. Finally it should check that Added fired exactly once per capture: the count of distinct Ids and the total count both equal the batch size.